When I choose 编辑内部 on the entrance room, I arrive in housing map 64 in edit mode with the right room name, 玄关. But the room's shell (walls, floor, ceiling, scenery) is not there once the map has loaded, so I am editing blocks in an empty space. The shell for the room being edited should be present on arrival, at the size the server sent. The edit-mode test should also confirm that the room object exists.

Right now the shell is built while the server's room data is applied. That code sets roomSize from RoomGrade, clears instancedBlockList, destroys any old roomController and makes a new HousingRoomController sized with ChangeRoomSize. This all happens before the switch to the housing map, so the shell is probably lost in that switch and is gone by the time edit mode runs. The room name and map id still come out correct, which is why the current test passes without noticing.

The fix is to build the shell after the map switch. TakeEditEntry already returns true exactly once, when the player reaches a room entered for editing, so I'll move the destroy, create and ChangeRoomSize steps inside its isEdit branch. I'll also take them out of the data handler. The roomId and roomSize set there stay in _housingData, so the later build can read them. I keep the Destroy call on any existing controller so that entering again does not stack two shells. One side effect: paths that load room data without an edit entry no longer get a shell from the data handler. That path still needs a look to see whether anything relies on it.

In the Job 45 test, I'll add a check that GameObject.Find("HousingRoom") is not null, alongside the map id and 玄关, once edit mode reaches Update. The object name is probably the one HousingRoomController gives its root, and I should confirm that. Another test's expected world bag count also goes from 8 to 9, and I need to check that its fixture matches.